The push-notification token handling in the core services still depends on the app-specific consts and navigation namespaces, the old REST data namespace, and fully qualified logger and REST client type names. The core library should build against its own service contracts so it can be reused by other apps without those references. Token registration and diagnostic logging must behave exactly as they do today.

Right now the token update path resolves `BelneTo.Rest.Data.IDeviceData` and `BelneTo.Rest.Client.IApiClient` by full name. It logs failures with `FileLoggerLibrary.ADebugLevel.Diagnostic`. The file also imports `BelneTo.DEM.Core.Xamarin.Navigation`, `BelneTo.Mobile.Apps.DEM.Consts` and `BelneTo.Rest.Data`. Those imports tie the core services to one app and to the old data layer. I am moving the client contract into `BelneTo.DEM.Core` as an `IApiClient` that combines the generic client over `ClientInvocationContext` with `IRequestService`. This file sits in `BelneTo.DEM.Core.Services`, so the enclosing namespace makes `IApiClient`, and probably `IDeviceData` and `ADebugLevel`, visible without any import. That lets me drop the three usings and the qualifiers rather than swap them for new qualified names. I still need to confirm that `IDeviceData` and `ADebugLevel` really resolve from the core namespace.

Removing `BelneTo.Rest.Data` is not what avoids an ambiguous `IDeviceData`, because a type in an enclosing namespace is found before one brought in by a using. The same kind of clash is probably why a view model has to spell out `Xamarin.Forms.Device`. The container registrations probably need to bind the core interfaces. Otherwise `ResolveService` may no longer find the services it finds today, and the token would silently not register. A test should pin down that a logged-in user's token still goes through the API client with the serial number. Without a session, it should still reach the token wrapper through `RegisterTokenForPush`.